The label font style saved in the clearing grids number styling options is not restored when the options page loads. The font name and type are restored, but the style (for example bold or italic) always comes back empty. The saved style needs to be restored with the font, so that users do not have to reselect it every time.

Right now the styling view model's Initialize takes the label font name and type. When the name is non-empty, it calls LabelFontVM?.Initialize with string.Empty as the style name and an empty variations array. Whatever style the user picked is lost, and the comment even says only name and type are applied. The fix is to pass the style name through. I'll add a labelFontStyleName parameter right after labelFontName, to keep the font fields together, and forward it in place of string.Empty. Variations stay empty, since they aren't in scope.

The signature change breaks callers. The clearing grids options view model has to pass NumberStylingOptions.LabelFontStyleName, and that value probably needs to exist and be saved in the options model, which still needs a look. Any other callers of Initialize also need updating. The parameter order is what I need to watch, because labelFontName, labelFontStyleName and labelFontType are all strings, so a misplaced argument would still compile silently. A test should check that a stored style name reaches LabelFontVM, and that a null or empty font name still leaves the font untouched.